The date/time setting sequence refers to the "set the device clock from this PC's current time" operation by a name that no longer matches the operation enum, which now calls that member ToPc. The sequence has to recognise the PC-time operation under its current name everywhere it branches on the operation. That covers capturing the local time when the job runs, the later handling that applies it, and the final success path shared with SetNtp and Manual. Otherwise it no longer builds against the renamed enum, and PC-time syncs break.

This sequence branches on m_Operation.Operation in three places. At the start, SetNtp and the PC-time operation both take DateTime.Now and push it into the device's DateTimeSetting through Update, so the clock reflects when the job runs rather than when it was queued. Further down, an else branch does the same Update for the PC-time case alone. Later still, an else-if treats the PC-time operation together with SetNtp and Manual as one group. Each of these checks uses SetDateTimeFromPc, but that member of CDateTimeSettingOperation.DateTimeSettingOperationEnum is now named ToPc, so the references need to follow.

I'm doing a straight rename at each comparison and keeping the same semantics. Adding an alias member to the enum would also compile, but it would leave two names for one operation, and callers could compare against the wrong one. I'm also updating the comment near the top so it names ToPc. The grouping logic and the ordering of the conditions stay exactly as they are. Only the member name changes.

Other code that builds or compares this enum probably needs the same rename, including UI, serialization and any switch statements. Anything that persists the operation by its string name also needs a look, because queued jobs saved under the old name might fail to parse. A test should queue a ToPc operation and check three things: the device DateTimeSetting is updated from the local time at execution, the job reaches the same completion path as SetNtp and Manual, and SetNtp behaves as it did before.